The GUI test harness can answer a modal dialog only with a fixed DialogResult. A test can neither read nor fill in a dialog before it closes. That leaves the Options window untestable. Tests need to check which tab it opens on, change its boxes, press OK or Cancel, and then verify what was saved and what the main window shows. Please let a test queue an answer that works with the dialog itself.

Today the harness holds a queue of DialogResult values. On each timer tick, AnswerDialogs records the open form's title and private string fields in Dialogs. It then sets the form's DialogResult to the next queued value, or to OK when the queue is empty. Because only a plain result can be queued, a test never gets a handle on the Form. So it cannot find controls, set text, or click buttons such as btnOK. The Options form's save logic probably lives in its OK click handler, and setting DialogResult from outside would skip it entirely.

I'll turn the queue into a queue of functions from Form to DialogResult. The existing params-style answer method will wrap each value in a function that ignores the form, so current tests keep working unchanged. A new overload takes the function directly, and a small static Find helper looks up a named control anywhere in the form's tree, requiring exactly one match. The callback runs on the UI thread inside the timer handler, so control access there is fine. The callback may itself close the dialog through PerformClick. The OK handler may also raise a message box on failure, which a later tick would answer, so that probably needs a look. Tests should pin down that OK saves Options.xml and the main window applies the new settings, and that Cancel leaves the file unchanged.